The GALNOTIA field pages keep their own copy of the name/value grid: their own columns, their own parsing of edited text and their own "put the stored value back" handling. The configuration-section parameter pages already share one grid for exactly this job. The two copies can drift apart, and fixes made in one never reach the other. The GALNOTIA pages should use the same shared grid as the other parameter pages. They must keep the behaviour users rely on today: an edit is written to the block as soon as the cell's value changes, text that does not parse reverts to the stored value, and changes read from the module still appear in the page.

Today GALNOTIA_FieldsPanel builds a plain DataGridView and configures it the way ParameterRowsGrid already configures itself. It reflects a PropertyInfo for each named field and fills one row per field. Its CellValueChanged handler calls its own Store for column 1, guarded by a `_showing` flag. That Store parses the text as an enum (case-insensitive) or through Convert.ChangeType. It swallows format, overflow, argument and cast errors, then calls ShowValue to rewrite the cell from the block. OnBlockChanged marshals to the UI thread with BeginInvoke when needed and calls ShowValue for the matching row. Nearly all of this duplicates ParameterRowsGrid, which takes a getter and a setter per row through AddRow.

The real difference is timing. The shared grid stores on CellEndEdit, while the panel stores on CellValueChanged. I could keep the panel on its own handler and only reuse layout, but then the parsing stays duplicated. So I am moving the shared grid itself to CellValueChanged and giving it the `_showing` guard. That also changes when the GARLEVIA ConfigSectionUserControl and PUEHY_SectionsPanel pages write, so those pages still need a look to confirm nothing depended on end-of-edit. The guard matters there too. Once Store writes the re-read value back into the cell, it must do so through a guarded ShowValue. Otherwise rewriting the cell would raise CellValueChanged again and re-enter Store. For the same reason I wrap the row insertion in AddRow in the guard. `_entries` is appended only after Rows.Add, so a stray Store during insertion would index past the list.

ShowValue becomes public on the grid because the panel still needs it from OnBlockChanged. The thread marshalling stays in the panel, unchanged. The panel's initial ShowValues call goes away, since AddRow already reads each value through its getter. ShowNames still writes column 0 for translations, and the handler ignores that column. In the loop I copy the loop variable into a local before capturing it in the getter and setter lambdas, so each row is sure to bind its own property whatever the compiler's foreach semantics. The `_showing` field, the panel's Store and ShowValue, and the Globalization and WinForms usings all go.

There is one behavioural edge to note. The shared grid makes a row read-only when its type is not simple (per IsSimple) or when no setter is given. The panel's own grid let every value cell be typed into and then silently reverted. Fields of other types now become visibly read-only, which seems more honest. I also want to confirm that the shared Store keeps the same enum and ChangeType parsing and the same swallowed exceptions as the panel's copy, so edits still parse the same way.

A test should pin these down. Typing a valid value sets the block property immediately, without leaving the cell. Unparseable text reverts to the stored value without recursion. A PropertyChanged raised off the UI thread updates the right row. Translated names survive a dictionary change. On the section pages, an edit still reaches the setter and an invalid entry is still put back.